The quest scene test for the rival (ghost) race only checks that two ghost records exist in the quest data. It should also confirm that the ghost info panel actually appears and lists the rivals by name, and that each ghost's rank is loaded correctly.

Right now the test reaches QuestScene, waits for the question, and asserts only that QuestDataManager.Instance.QuestData.GhostDatas has length 2. That shows the server response was parsed into two entries. It says nothing about whether the player sees the rivals, or whether fields like Rank carry the right values. A regression in the ghost info GUI, or in rank parsing, would pass silently.

I want to wait until scene.GetGhostInfoGUI() is on screen, using GameRun.UntilOn, so the check doesn't race the GUI setup. Then I read its m_rows rows through Play.Field and compare the sw_ghost_info_row_name text, in order, against "Ren" and "Oto". I also assert both GhostDatas ranks are 1. Comparing whole sequences still pins down the count of two, so dropping the length check loses nothing. The names and ranks have to match what this test's fake server data sends, which I still need to confirm. Everything after that, playing the scene and waiting for /quiz/gwc/result, stays as it is.